Running the KozijnOntwerp wizard example and pressing OK on a 3x3 frame currently reports "Gefaald", because the example catalogue lacks the frame's base objects. The wizard should save the frame as an instance in the session's model, and the test should assert that success.

Today the wizard test runs the example with "rij=0 ok" and expects "wizard Kozijn: Gefaald". The comment next to that expectation gives the reason: the example catalogue lacks the frame's base objects, so saving fails. That expectation records the gap; it does not describe wanted behaviour. The fix belongs in the example setup. I need to seed the Kozijn bouwobject with its deel objects, and give its kind the mark, width and height properties that the save writes. I also need to point the DigiHuis path at the temp folder, because the saved frame is stored as a document. A frame with no fillings has no hole, so copying a null polyline should give an empty one instead of failing.

Once that is done, the test should pin down the whole success line: "Geslaagd", the name Kozijn, an empty mark, the size 2000 x 3000, and "in het model: True". That confirms the frame is actually stored in the session's model and not just returned. The 3x3 grid check stays as it is.